When only one monitor is attached and no /Serial is given, a capture is saved in a subfolder named after the monitor's serial under the temp directory. It should land directly in the temp directory, where /SaveFile and a later /LoadFile of the same name expect it.

Today the save path is built while g.serialNumber is still empty, so it comes out as the temp directory, then a doubled separator, then the file name. Once the device list has exactly one entry, the code picks that device's serial. It then sees that saveFileName starts with tempDirectory plus "\\\\" and rewrites the path as tempDirectory\serial\name. That silently moves the file into a serial subfolder, and that folder has to exist already. The test helper Monitor even creates DIR/serial up front "as the tool expects". I could instead make the tool create the folder, but the subfolder is the unwanted part, so I'll drop the rewrite and leave the path as built.

The path still carries a doubled separator. Windows probably tolerates that, but it's worth a look. When /Serial is given explicitly, the path should probably still include the serial folder. So MonitorChosenBySerial should create that directory itself and keep expecting DIR/4242/run.pt5. The Monitor helper stops creating the directory. The other tests should expect run.pt5 and kept.pt5 directly in r.Dir, and /LoadFile=run.pt5 should load without a serial prefix.